Several methods in UserData track "did anything change?" with a local boolean called `flag`. The name says nothing about what it means, so readers of the long server-merge routine and the smaller roadblock and timed-reward helpers have to trace every assignment to see that it decides whether to save and raise change events. The doc comments repeat the vague name. I want the local and the comments that refer to it to say plainly that they track a change, with no change in behaviour, return values, saves or events.

Four methods use the same pattern. A local boolean starts false, is set to true whenever something is modified, and then drives the result. In FixUnlockedRoadblocksByLastFinishedLevel it becomes the return value when any RoadblockUnlocked call reports true. In UpdateTimedRewardStatus it records a status changed to Collected or a status added, and it gates Save when save is true. In the friend-pass method near the end of the class it gates writing the XML node and is returned. In SetServerData it collects every section that was merged and then gates both Save and EventManager.UserDataChanged. In all four the variable is called `flag`, and the summaries and inline comments copy that name, for example "using flag to track whether anything changed".

The problem is only readability. `flag` forces the reader to work out its meaning each time, and in SetServerData the variable is assigned in more than twenty places over several hundred lines. `changed` states exactly what every assignment already means, and it sits well beside the `isChanged`, `isSegmentsChanged` and `isChangedLevelStatus` names already used in the same methods.

I am keeping this to a plain rename and not reshaping the logic, even though the code invites it. SetServerData ends with two back-to-back `if` checks on the same variable, one calling Save and one calling UserDataChanged. Merging them would be harmless, but it is a separate change and I want this one to be clearly behaviour-neutral. The same goes for the nested `if (isChanged) { flag = true; }` blocks, which could be folded into an or-assignment. I also leave alone the existing comment that notes SetFacebookId and SetDisplayName are called with save true. Every assignment, condition and return stays where it is, and only the identifier changes.

The edge case that matters in C# is a name collision. A local cannot share its name with a local in an enclosing or nested scope, so I need to check that none of these four methods already declares something called `changed` in an inner block. The inner locals I know of are named `isChanged`, which is fine, but I will read each whole method body before renaming. If the class has a field or property named `changed`, the new local would hide it inside these methods, so that needs a quick search too. Renaming with the IDE's symbol-aware refactoring, one method at a time, avoids touching any other `flag` elsewhere in the file that is not one of these four locals.

The comments are part of the job, because stale references to `flag` would be confusing. That means the SetServerData summary, the note that the profile setters skip equal values but still set the variable, the note about the offers and vGoods pass setting it even when nothing more changed, and the remark in the friend-pass method that both branches which set it also added an id. Each should now say `changed`. Nothing outside this file should depend on a local's name, so no other file needs to change.

Since behaviour is meant to stay identical, the main check is that the project still compiles and existing tests still pass. A useful test to pin this down calls the server-merge path with a ServerData whose fields are all null or empty and asserts that no save happens and UserDataChanged is not raised. A second case sets only playerId and asserts one save and one event. For UpdateTimedRewardStatus, a call with nothing to collect should return false, and a call that adds a missing status should return true.